Saving a ROM slot as a hex file can leave the output file open if writing fails partway. Each of the four slot-save handlers opens a text writer, writes the lines from Bin2Hex, and closes the writer only at the end. If an exception is thrown during the loop, the file handle stays open until garbage collection. The file may then stay locked, and the data may never be flushed. The writer should be closed on every path, including errors, so the file is released. The slot should still only count as saved after a complete write.

Right now each of the four save paths builds a hex list with myHex32.Bin2Hex from Rom1 through Rom4. It creates a StreamWriter on finfo.FullName with append set to false and writes each entry with WriteLine. It then calls Close explicitly and sets isSave1 through isSave4 to true. The Close call sits straight after the loop with no try/finally, so any exception from WriteLine skips it. The writer, and the handle on the target file, are then left for the finalizer. Buffered output may be lost, and the file can stay locked against a retry from the same dialog.

I plan to wrap each writer in a using block and put the loop inside it, then drop the explicit Close. Dispose on a StreamWriter flushes and closes it, so normal runs behave as before. A try/finally would also work, but using is shorter. It matches how I'm changing the binary save paths in the other RomWizard forms at the same time, where FileStream and BinaryWriter get nested using statements in place of the manual Flush/Close/Close sequence. Keeping the four slot handlers identical also keeps them easy to compare.

The ordering of the flag matters. The comment on the first slot says isSave1 is set only after the writer is closed, so a failed write leaves the slot unsaved. Placing the isSaveN assignment after the using block keeps that: if WriteLine throws, Dispose still runs while the exception propagates, and the assignment is never reached. A Bin2Hex failure happens before the file is opened, so nothing changes there. One edge case is a truncated file. Because the writer opens with append false, a failed write leaves a partial or empty file on disk. I'm not trying to change that here, only to make sure the handle is released.

A test should save a slot normally and check two things: the file holds every line from HexList, and the file can be reopened for writing right away. It should also force a failure mid-write, for example with a writer or path that throws. It then checks that the file is no longer locked afterwards and that the matching isSave flag is still false.